The cross-over configuration menu shows its three choices ("Straight", "Crossover (10/100)", "Crossover (Gigabit)") as hard-coded English text. They stay in English whatever language the tester is set to. They should follow the selected language like the rest of the setup screens being localized, so non-English users see consistent menus.

CrossOverConfigMenu builds one button per entry in CONFIG_NAMES, a string array of English labels. It pairs each entry by index with CONFIG_WIREMAPS. It prefixes ON_MARK or OFF_MARK depending on whether that wiremap matches the current one, and stores the index in the button's Tag. Because the names are literals, they never go through the language manager. I'll change CONFIG_NAMES to hold LanguageKey values, STRAIGHT, CROSSOVER_10_100 and CROSSOVER_GIGABIT, and resolve them with GetString at the point where each button is added. Other screens in this effort also pass keys rather than strings.

Keeping the array index-aligned with CONFIG_WIREMAPS matters. Selection goes through the Tag index, not the label text, so the click handler needs no change. The three keys probably still need entries in the language resources. Because CONFIG_NAMES is public static, any other code that reads it as strings needs a look. A UI test should click the marked button by its translated English text and check that the mark moves to the chosen configuration.